When saving a simplified pre-sale, a duplicated product is supposed to block the save. The check that decides this does not match how the duplicate routine reports its result, so duplicates can be saved, or valid items can be rejected. The save should stop exactly when the product field is flagged as a duplicate.

Right now the save in frm_Pre_Venda_Simplificado relies on the Boolean that Verifica_Permite_Item_Duplicado returns. It passes the item ID, txt_Produto, "CD_PRODUTO", dgv_Detalhamento and False, and treats a False result as "duplicate found". The other validations in this form report their failures through frm_Principal.ErrorProvider. The duplicate routine probably does the same, setting an error on the product box, so its return value is not a reliable signal here. I need to confirm that in the helper.

I will keep the call but stop reading its return value. Instead I will check whether frm_Principal.ErrorProvider.GetError(txt_Produto) is non-empty. That reads the same state that Seta_Foco_Erro then uses to move focus, so the message and the focus cannot disagree. The behaviour after detection stays the same: the existing message box, focus on the error, and Exit Sub. One edge case is a stale error on txt_Produto left by an earlier check. The helper has to clear or overwrite that error, and I need to check that it does. A test should save a duplicated product and see the save blocked. It should also save a unique product and see the save go through.